Every call to `Wrapper.CreateWrapper<T>()` for the same class builds and returns a brand-new proxy type, so the type cache never does its job. Building types repeatedly wastes time and memory, and callers cannot rely on one proxy type per class. The cache check also reads the shared dictionary without the lock, which is unreliable while another thread is adding to it. Separately, generated proxy methods that forward their arguments emit malformed IL and can fail when invoked. Each class should get one proxy type that is reused, and the generated methods should run correctly.

`CreateWrapper<T>` returns early when `T` already implements `IProxy`. Otherwise it checks `Wrapper._WrapperTypeTable` outside `_syncLock`, checks again inside, builds a `Wrapper` and calls `CreateType()`. It then returns the new type straight away without storing it; a comment marks that return as for demonstration only. So the table is never filled, and every call emits a fresh dynamic type. The double-checked pattern is also flawed by itself: a plain dictionary should not be read while another thread writes to it, and the first `ContainsKey` runs with no lock.

I'll move the whole lookup inside the lock. If the type is missing, I create it, add it to the table, and return it; otherwise I return the stored entry. I considered keeping the outer unlocked check for speed, or switching to a concurrent dictionary. But the rest of the class already uses `_syncLock`, and the entity property cache elsewhere is getting the same treatment: read and fill only under the lock. Holding the lock while `CreateType()` runs also ensures two threads never build the same proxy type. The lock cost is small next to the reflection work behind each call. The `IProxy` early return stays outside the lock and stays the same.

The second problem is in the IL emission. Three places push arguments with `gen.Emit(OpCodes.Ldarg, i + 1)`: the forwarding call to the base method, the loop that boxes arguments into the parameter array, and the loop that writes ref/out values back. Each passes an `int`. `ldarg` takes a 16-bit operand, but the `int` overload writes four bytes, so the instruction stream is corrupt. Casting the index to `short` selects the overload that matches the opcode. I could switch to `Ldarg_S` or the `Ldarg_1`..`Ldarg_3` shortcuts, but one cast keeps every call site uniform and covers any argument count a method could have. Other `Emit` calls with `int` operands, such as `Ldc_I4`, are correct as they are.

The test should call `Wrapper.CreateWrapper<GirlModule>()` twice and assert that both calls return the very same `Type` instance. That pins down the caching. Without the fix, each call produces a distinct type and the assertion fails. Existing tests that call into proxied modules exercise the argument-forwarding IL, so they should still pass. Other callers that might rely on getting a new type each time probably need a look.